Reply length validation gives a result that depends on the platform. The declared length includes the CR LF terminator, and the reply arrives without it. On a host whose line ending is not two characters, correct replies are flagged as invalid length. Validation should give the same answer on every platform.

The parser reads the declared length from positions 6 and 7 of the reply, which is a count that includes the CR LF terminator. It then sets ValidLength by comparing the reply length to that count minus Environment.NewLine.Length. The protocol's terminator is always CR LF, which is two characters. The serial port reads the reply line with NewLine set to "\r\n" and returns it without the terminator. Environment.NewLine, by contrast, follows the host, so on a Unix-like system it is one character and every correct reply fails the check. I will subtract a fixed 2 so the check follows the wire format rather than the OS. This matches the dataFieldLength arithmetic just below, which already counts the terminator as 2.

Tests should cover three things. A well-formed reply, with its CR LF trimmed, has ValidLength true. A reply with one extra character has ValidLength false while its CRC is still valid. A string too short to parse still yields null from the response factory.